The code marks "no PLC known" with several different values, such as NoPLCTypes, NOPLC, PLC_NONE and None, depending on the file. Module type names are just as mixed. Callers can't reliably test for the "unknown PLC" case, and mismatches slip through easily. We want one consistent "unknown/undefined" value for the PLC type, and tidier, shorter module type names across the communication layer.

In this file, the PLC-type detection routine returns EnumPLCTypes.NoPLCTypes in three cases: when connecting fails, when the operating-status read returns zero, and when any exception occurs. The status-based branch near the top also starts its local from NoPLCTypes. Elsewhere, the code that maps model bytes falls back to None. The close path resets CurrentConnectedPLC to PLC_NONE, and the transfer-mode code starts from NOPLC. Any comparison against one sentinel silently misses the others, which is the real hazard. I'm settling on a single Undefined member rather than picking one of the existing names, because none of them reads clearly and Undefined says what the state means.

Every use of the old sentinels has to move over, including in files I haven't opened yet. The duplicate enum members should then go away so the compiler flags any stragglers. I'll rename the module types as well: HMIModule becomes HMI, BluetoothModule becomes BluetoothCartridge, and so on. A test should check that a failed connection, a failed status read, and an exception all return Undefined. It should also check that an unknown model byte maps to Undefined, and that closing the connection leaves CurrentConnectedPLC at Undefined.